Selection syncing between a data grid and its view model quietly stops working. Once the binder handles a row-state change that isn't about selection, or a property change for some other property, the opposite direction stays unhooked. Clicking a row then no longer updates the selected item, or setting the selected item no longer highlights the row, until some later event happens to go through. Both directions should keep working after any event.

Right now `OnRowStateChanged` unhooks `viewModel.PropertyChanged` first thing. Only after that does it check whether the Selected flag is in `e.StateChanged` and whether `rowIndex` is within `collection.Count`. `OnPropertyChanged` does the same with `dataGridView.RowStateChanged`, before it compares `e.PropertyName` with `selectedItemPropertyName` and before it looks for the object's index. The handler is only re-attached at the end of the full path, so every early return leaves it off. Mono reports the row's whole state, and the view model raises changes for other properties too, so these early returns are common. The comments even admit the leak. That looks like the cause of selection getting stuck.

The fix I'm choosing is to unhook only once both guards have passed, right before the work that can echo back. In the row handler that means just before the `try`, whose cleanup probably re-attaches the handler. In the property handler it means just before `ClearSelection`. This way each `-=` is paired with the `+=` at the end, and there is no need to re-attach on every return path. I still need to confirm that the tail of each handler really re-adds the handler. A test should raise an unrelated property change, such as the graph name changing after an edit, and then select a grid row. It should assert that the view model's selected item follows, and also check the reverse direction.